The device list tests carry a private copy of the harness's window-opening sequence so they can simulate a program restart without wiping Settings.json and Devices.json. That copy can drift from the real startup sequence. Restart-style tests should share the harness's one sequence.

Right now `DeviceListTests` has its own `Reopen` helper. It constructs a `MainWindow`, calls `InitializationManager.EnsureSettingsFile`, shows the window, runs `resetControl` and `LogicManager.StartupManager_Initializing`, then pumps. That is the same sequence `Harness.OpenWindow` runs after it deletes the files and possibly saves settings for a port. Because of the duplication, any future change to startup in the harness would miss `Reopen`, and the persistence test would quietly stop covering a real restart.

I'll split the harness method. `OpenWindow` keeps the cleanup and settings seeding, then hands off to a new public `Harness.Restart` that opens a window over whatever files exist. The test calls `Restart` in place of `Reopen`, and the `BrasaVia.Utilities.Startup` using is no longer needed in this file. I considered making `Reopen` call into `OpenWindow` with a flag, but a separate entry point reads more clearly. The existing assertions should still pass unchanged: `tDev` of 1, two remove buttons after the reopen. That is enough to show saved devices survive a restart.